Some editor control fields start out as Nothing: the function list, the quick-tip dataset, the node-status list, and the previous-list string. Any code that uses one of them before it has been assigned can throw a null-reference error. These fields should start out as usable empty objects and an empty string, so the editor behaves predictably from the moment it is created.

Right now `_funclist`, `_DataBaseQuickTip` and `_nodeStatus` are only declared. They hold Nothing until some later code assigns them. `_oldlist` is a String that also starts as Nothing. Any path that reads or adds to these before assignment would fail with a null reference. A comparison on `_oldlist` with `=`, such as checking it against the current list text, would treat Nothing the same as "", but calling a String method on it would fail. I don't know how every caller reaches these fields, so the simplest robust fix is to give each one a default at declaration: New Dictionary(Of String, Positioner), New DataSet, New SortedList, and "". This is better than guarding every use site with Nothing checks, which would mean touching code I'd have to audit one by one.

I'm leaving `_DataBaseQuickTipWork` and `_includecurrent` uninitialized for now. Their uses still need a look. I also need to check whether some code later reassigns these fields or tests them with "Is Nothing" to mean "not loaded yet". If so, that check would now always be false and might skip loading. A test should create the control and call the function-list, quick-tip and node-status paths at once, with no exception expected.